When several returns are prepared in one session, the new-return wizard carries state from earlier runs. After a filer who is single or has linked returns, a later married filer is never asked for the spouse's net income. A Québec page shown for an earlier filer can also appear for a filer in another province. Each run should ask exactly the pages that fit the current filer, so spousal credits such as line 303 come out right.

Today, when the marital status page is left, `_spInc` is dropped from `_pages` if the filer is not married or `taxEngine.IsLinkedReturns` is set. The comment says it is never added back. The page list seems to outlive a single run, so once any earlier return removes the spouse income page, every later married filer skips it. The province page works the same way. It is added when the address page (index 2) is left, based on `ResDec31`, but nothing removes a province page left from an earlier run. A Québec filer's page would then probably stay in the list for an Ontario filer.

I could rebuild the whole page list at the start of each run, but that is more invasive than needed. Instead I'll mirror the removal. When the filer is married and the returns are not linked, and `_spInc` is missing, I'll insert it right after `_mrtstPg`. The `Contains` check keeps back-and-forth navigation from adding it twice. When leaving index 2, I'll `RemoveAll` province pages before deciding on the province again, which also covers going back and changing the province. The test should run a Québec return, then a Newfoundland return, then a married Ontario filer. It should assert the exact page sequence: spouse income present and no province page. It should also check that a spouse income of 5,000 gives line 303 of 6038.